The relations screen no longer compiles against the current shared data layer and dialog code. The status-confirmation result is compared against an enum member that is probably no longer called that. The calls that move a grouping row up or down in the secondary teacher grid use an older `DbCore.ordenRow` argument list. The same kind of breakage shows up in other screens. This screen should build again with status entry and grouping reordering behaving as before, so the application can ship.

After the user confirms in the `RelacionPruAux` dialog, the code calls `SetRelacionClientesEstados` with two flags. The first flag is true for `PruebaRva` or `Ambas`; the second is true for `PruebaAux` or `Ambas`. The enum in `RelacionPruAux.PruebasConfirmacion` probably names the main-test member `Prueba` now. The comment in the students screen speaks of "0 or Ambas", which fits `Prueba` being the first value. Renaming the reference keeps the same meaning: the main test for the first flag, the auxiliary test for the second. The selection-advance logic, which runs only when a row changed, stays as it is.

The two reorder handlers call `ordenRow` with the table name "RelacionAgrupaciones", the row Guid, the direction, and the filter "ReARelId = '…'". The current `ordenRow` probably takes a leading string first, then the Guid and direction, then the table name, the filter, and a trailing integer. I move the table and filter into their new positions and pass `string.Empty` and 0 for the new arguments. I still need to check in `ordenRow` that these values reproduce the old behaviour: an empty first string should mean the table name is used, and 0 should be the default step or offset. I should not invent a different ordering column. Both the Arriba and Abajo handlers need the same change.

Other files fail for the same reason and get the same kind of fix: the extra `ValesDetalles` arguments, fully qualified `VelneMex.Facturas`, `DbCore.ConstanteNumeracionValesId`, the async `getMaxFechaFacturaAsync`, `Abre(dr, null)`, and the `TiposPrivilegio` cast. A test should move a grouping up and down within one `RelId` and check that the order changes only inside that relation. A second test should set statuses for each confirmation choice and check that the two flags come out right.